The out parameter for the smaller amount in the 梨の数 method is spelled "sukunjai", which is a typo for "sukunai" (少ない方). The misspelling shows in the XML documentation and in IntelliSense. Please correct the name everywhere it appears in the method.

梨の数 takes a total (gokei) and a difference (sa). It returns the larger share as ooi and the smaller as sukunjai, computed as (gokei + sa) / 2.0 and (gokei − sa) / 2.0. The second parameter name is a romanization typo. The doc comment says 少ない方, which reads "sukunai", not "sukunjai". The name appears in three places: the param tag, the signature, and the assignment. All three need to change together, or the documentation will stop matching the parameter.

This is a rename only, so the arithmetic and the comment about dividing by 2.0 stay as they are. Positional callers are unaffected. Callers that pass the argument by name as sukunjai: would break, so the rest of the project probably needs a search for that spelling. A test only needs to confirm the existing behaviour, for example that 10 and 2 still give 6 and 4.